Importing Iperspace data into the XML has three faults. Clearing the import node leaves some children behind. In "save_comb" mode it also drops the combinations and conditions the user wants kept. Forces given in lb are scaled by about 100 times too much, which is inconsistent with the kip factor. The "stresses" node ends up with flat text instead of the copied markup. Imports should be complete and correct.

The clearing loop runs foreach over root.ChildNodes and calls RemoveChild inside it. ChildNodes is a live list, so once the first node is removed the enumeration stops and the remaining nodes are never reached. I iterate over a snapshot, using Cast<XmlNode>().ToList(), which probably needs System.Linq imported. Inside that loop I skip nodes named xCombinazioni_name or xCondizioni_name when modo is "save_comb", so the user's combinations survive. A test should check that every other child goes away, and that in "save_comb" mode exactly those two kinds remain.

The lb factor is 444, yet kip is 4448.22. Since 1 kip is 1000 lb, lb has to be 4.44822. I also fix the comment that defends 444. For "stresses", InnerXml is set and then InnerText overwrites it, which replaces the copied markup with plain text. Setting InnerText first and InnerXml last keeps the structure. Dropping the InnerText line would also work, but the reorder is the smaller edit. Tests should pin down the lb scaling and check that the n, d and v child elements appear under "stresses".